On Mono, a control that is docked into its parent panel for the first time lays out wrongly if any right-anchored child is hidden at that moment. A query view's actions button is one example, since it stays hidden until the first result. When the button later appears, it is not kept at its designed distance from the right edge as it is on .NET. It should stay right-aligned on both runtimes.

When the control is not yet in ParentPanel, the show method sets Dock to DockStyle.Fill and adds the control to the panel, which resizes it. On .NET, children anchored to the right follow that resize even while invisible. Mono apparently skips layout for hidden children, so a hidden right-anchored button such as btnActions keeps its old Left and ends up in the wrong place once shown. I could hook VisibleChanged on each such child, or force a PerformLayout. Correcting the positions right at the one moment the resize happens is simpler and covers every such child.

Before docking, I record Width minus Left for each child that is not Visible and whose horizontal anchor is Right only. After the Add, I set Left back from the new Width. Children anchored to both Left and Right are left alone, because they would also need their width changed. Visible children are skipped too, because the runtime lays them out itself. This needs System.Linq. A test should check that a hidden right-anchored child keeps its right margin after the first show.